Every form test class in the test project keeps its own private copy of the same helpers: reading a form's private control by name, clicking a button, and answering modal dialogs. These copies drift apart and are tedious to maintain. The form-driving helpers should live in one shared place that every test class uses.

This test class has its own private Campo<T>(Form, string). It looks up a non-public instance field only on the form's own type. The other test classes already carry a fuller version. Theirs takes object, also accepts public fields, walks the base types, and throws MissingFieldException when nothing matches. They also repeat Click and ConDialogos, and those copies differ slightly, for example in whether frm_deBajas gets answered. I'm moving them into one static class, Formas, and pulling it in with a using static so the existing calls stay unchanged.

For this file that means deleting the local Campo and adding the using static. The shared version handles every case the old one did, and it also finds fields declared on a base form, so call sites here need no edits. I have to make sure no local helper with a clashing name remains, or it would shadow the imported one. The tests should still pass with the shared helper, and the dialog-answering behaviour should be identical across the classes that now use it.